HitBallTutorial builds the speed multiplier through a throwaway local, referencia, that is used once and has an unclear, non-English name. It should compute the multiplier straight from the ball's horizontal speed, so the code reads clearly while the tutorial's aiming stays exactly as it is today.

Right now HitBallTutorial takes m_oBall.m_vVelocity, projects it onto the xz plane with UnityUtils.toVector2xz, and stores its magnitude in referencia. It then passes that value to MatchManager's m_oSpeedToMultiplier.Evaluate to get multiplier. The local is used nowhere else, and its name says nothing the expression doesn't already say. I will inline the expression into the Evaluate call and keep multiplier, since it is used in the crossesNet branch when scaling the Vector2 passed to m_oBallTarget.calculatePosition, and probably in the other branch too. The same cleanup also removes a redundant local and over-qualified PlatformManager<T>.SaveRequest names in PlatformManager.

Behaviour must not change. The same horizontal magnitude is evaluated once and at the same point, so the evaluation order stays as it is. There are no new edge cases. A test should confirm that, for a given ball velocity, the target position is the same as before in both the net-crossing and the non-crossing paths.